When the element filter command opens, looking up its saved settings file should only find where the file lives. It should have no other effect, so a missing file simply means no filter was stored. The command should also stop depending on the quantities application namespace.

Right now the command gets dataFilePath from ApplicationData.GetFileName(GlobalConstants.File_FilterFile) and then tries to load the saved settings. Any failure there is swallowed and treated as if no filter was stored. ApplicationData.GetFileName is probably getting a boolean argument, likely about whether a missing file gets created, in the spirit of the createIfMissing flag on RoomsData.init. I'll pass false here. The reload path already copes with a missing or unreadable file, so nothing needs to exist beforehand. The defaults can then come from the filter's default state and don't have to be written up front. The exact meaning of the flag still needs a check against GetFileName itself.

The using for PelreLia.Revit.BID.ExtentionsLC.Application.Quantities looks unused in this file, and I'll drop it. Other callers of GetFileName need the same review, since each one has to choose its flag. A test should confirm two things: on a clean data folder the command opens with no stored filter, and a saved filter still reloads afterwards.